If applying cached updates throws partway, the managed entity adapter stays stuck in its updating state. After that, later genuine user edits are treated as internal updates and are silently ignored by OnPropertyChanged. The flag should always be cleared, even when applying the updates fails.

When cachedUpdates has entries, the method sets isUpdating to true. It builds name/value tuples and calls PropertyInvoker.SetValuesIfDifferent. It then calls NotifyAdapterUpdated to finish the bubbling. Only after all of that does it set isUpdating back to false. The existing comment even admits the flag is not reset if SetValuesIfDifferent throws. An exception there, or in the notification, leaves the adapter permanently in "updating" mode, so OnPropertyChanged keeps treating real edits as programmatic ones.

I'll wrap everything after setting the flag in try/finally and clear isUpdating in the finally block. I won't use a catch that swallows the error, because callers should still see the failure. The comment needs to say the flag is now always reset. I'm not touching cachedUpdates handling here. Whether it should be cleared on failure probably needs a separate look. A test should make SetValuesIfDifferent throw, check that the exception propagates, and then check that a later property change is treated as a user edit.